In Enemy's Aboid_Check, the list that gathers catchable jump candidates is named `aboudList`. The name is misspelled and says nothing about what the list holds. It sits next to `missList`, which makes the pairing unclear. Give it a name that states its purpose, with no change in behavior.

Aboid_Check walks the children of m_MapMan.barRoot and sorts candidate jumps by whether the BarData reports CheckCatch(). Hits go into `aboudList` and misses go into `missList`. At the end it picks a random entry from `aboudList` with Random.Range(0, Count) and returns it. The name `aboudList` looks like a garbled "avoid" and hides the fact that it holds the catchable options, the counterpart of `missList`. Renaming it to `catchList` makes the two lists read as a pair and matches the existing comment about "the list of catchable jumps".

The list is local to this method, so the rename touches only its declaration, the Add call inside the CheckCatch branch, and the final Random.Range and index. No other file refers to it. Behavior should stay identical. That includes the existing precondition that the list must not be empty before indexing, which I am not changing here. A test only needs to confirm that the method still compiles and returns a catchable index as before.